The carnival activity's reward rows tag each configured item with a drop-type value that is not the one the other reward panels use for ordinary items. Those panels tag items with the kind value defined on the common reward object itself, and now agree on it. The carnival rows should use that same item kind, so the shared reward grid and the post-claim popup treat carnival items like items from any other panel. The existing rules stay: zero item ids are skipped, at most five items are listed, and negative counts show as zero.

Right now the carnival reward item builds a CommonReward from its config row, cfg_Carnival_Vo. For each of item_1 through item_5 whose id is nonzero, it appends an ItemDrop with that id and the matching count, clamped to zero when negative. The type field is set to ItemDropType.ITEM_DROP_TYPE_ITEM. Depending on a flag, the reward is then either shown in this row's grid as a preview or in the shared popup after a successful claim.

The problem is that drop kinds are expressed in more than one vocabulary. This panel uses ItemDropType, and the daily recharge gift panel used BagType.ETM_PROP and ETM_EQUIP. Code that renders a CommonReward has to interpret ItemDrop.type somehow. If the panels disagree, an item can be shown as the wrong kind, or not resolved at all. The recharge panel is moving to CommonReward.Drop_Type.Drop_Item and Drop_Equip, so the carnival panel should speak the same language. Otherwise it becomes the odd one out.

I'll set type to (int)CommonReward.Drop_Type.Drop_Item in each of the five blocks. The cast is needed because type is an int field, as the recharge panel's own casts for the same field show. I considered routing this through a shared builder like the new OnlineGiftItem.Reward, which takes gold, diamond, and item/count pairs, and skips zeros and clamps negatives the same way. Tempting, but I'd need to confirm how the carnival row's other reward fields map onto it. Adopting it is a larger change than fixing the type tag, so I'll keep the five explicit blocks and change only the kind. That keeps the existing behaviour around it intact.

The edge cases are unchanged by this. A zero item id still adds no entry, a negative configured count still becomes zero, and item ids are still cast from the config to int. I should also still check whatever code reads ItemDrop.type when drawing the grid and the popup. It needs to recognise the Drop_Type values, and any remaining ItemDropType or BagType comparisons there probably have to be brought in line too. I should also search for other panels still using ItemDropType.ITEM_DROP_TYPE_ITEM, since the same mismatch would apply to them.

A test should build the reward from a config row with a mix of zero and nonzero item ids and some negative counts. It should then assert three things: each produced ItemDrop has type equal to (int)CommonReward.Drop_Type.Drop_Item; only the nonzero ids appear, in order; and negative counts come out as zero. It's also worth checking that the grid preview renders these entries as items rather than as some other kind.